The recipe channel/mask editing code does not guard against empty index sets or out-of-range targets. Deleting a channel, or inserting or deleting a mask, on an empty set, or at an index past the last existing key, can index past the end of an empty array or quietly do the wrong thing. These calls should simply return false so callers can rely on the result.

In the channel delete path I call GetChannelIndices and then shift each table from channelIndex onward down by one, dropping the last key. If the array is empty, or channelIndex is greater than the largest key, there is nothing to delete. Yet the loop and the removal of the last key still run, and reading ch[ch.Length - 1] on an empty array throws. The mask delete has the same problem with GetMaskIndices. Mask insert already checks insertIndex against ma[ma.Length - 1], but that check itself throws when the channel has no masks.

For both deletes I add one early return false when the index array is empty or the target is above the last key. Mask insert should still be allowed into an empty channel, so there I only skip the upper-bound test when ma is empty. Insert then keeps rejecting negative indices, and an insert at any non-negative index into an empty channel falls through to the rest of the method.

Tests should pin down four cases. Deleting from an empty set returns false. Deleting one past the last key returns false and leaves the tables unchanged. Deleting exactly at the last key still succeeds. Inserting a mask into an empty channel does not throw.